When a result query or an insert/update in this interface class fails, the error is swallowed. A failed read looks like an empty table, and a failed write only returns -1. Operators can't tell a database problem from "nothing to send." The failure's message should be kept so callers can report it.

Today the catch block in the query method returns an empty DataTable, and its comment admits that a failure looks the same as having no results. The three other methods return -1 from their catch blocks. None of them keep the exception, so the message is lost. The class already has an msError field the callers can read, so the smallest fix is to assign e.Message to msError in each of these four catch blocks. The return values stay as they are, so callers that test for an empty table or -1 keep working. I'm not going to rethrow, because that would break those callers. The same pattern is going into the sibling interface classes.

msError is never cleared, so after a later success it may still hold an old message. Callers should check the return value first and only then read msError. The stale-comment wording that says failure is indistinguishable also needs updating. A test should force a failing connection or query and check that the empty table or -1 comes back with msError set to the exception's message.